The project's strongly typed image resource class lives in the global namespace under a nonstandard name, so code that expects the usual `clicktoapp.Properties.Resources` accessor, such as form designer code, does not compile. One bitmap stored in the project resources, under the key "SW401", also has no typed accessor. The resource class should be reachable as `clicktoapp.Properties.Resources`, and that image should be available through it like the other icons, so the UI can load it.

Today `ImageResources2` sits outside any namespace. It lazily builds a `ResourceManager` over the "clicktoapp.Properties.Resources" base name, using its own type's assembly. Every image is exposed as a static method such as `pdfIcon()`, which looks up a key and casts the result to `System.Drawing.Bitmap`. Designer-style code refers to `Properties.Resources.X` properties, and it can't bind to this class. The cleanest fix is to put the class in `clicktoapp.Properties`, rename it `Resources`, and point `typeof` at the new name. The base name string stays the same, so the manifest lookup is unaffected.

For the new image I'm adding a read-only static property rather than another method, because property syntax is what the calling code expects. It uses the literal key "SW401", the same `GetResourceManager()`, and `resourceCulture`. The existing method accessors can stay as they are. Any other file that still names `ImageResources2` has to switch to the new name. I should also check that `ResourceKeys` and the unqualified `System.Drawing` references still resolve from inside the new namespace. A test should confirm that `Resources.SW401` returns a non-null bitmap, and that an existing accessor like `pdfIcon()` still loads after the move.